Several things in network sessions go wrong once a game is hosted. The host's status is not kept up to date while the network runs. When the other player blocks or unblocks chat, our side flips its own idea of their state instead of taking what they sent, so a repeated or out-of-order notice leaves it wrong. The time sent with uploaded chat lines is divided by 1000, so the service gets the wrong value. Hosting, chat blocking and chat logging should all behave correctly.

`Ensure` starts the `Pump` coroutine, which only calls `FlushQueues(true)` each frame while `Host` is set. The host status refresh is never driven from there, so it goes stale during a session. I'll call `RefreshHostStatus` in the same loop. From what the doc comment should say, the refresh keeps its own interval, so calling it every frame should cost little. I'd rather not add a separate timer or coroutine for it, but I still need to check that it really returns early between intervals. The `Ensure` summary needs updating to say this. For `MessageKind.kiw`, the handler calls `SetOtherBlockedChat(!otherChatBlocked)`. That treats the message as a toggle and ignores its payload. The peer sends its actual blocked state, so reading `packet.ReadBool()` is correct, and the notice from two identical messages becomes harmless. I need to confirm that the sender writes that bool, or the packet reads will go out of step.

In the chat upload, the "t" parameter is `(int)(GameUtils.ScaledTime / 1000.0)`. The division looks wrong for what the service expects, so I'll pass `(int)GameUtils.ScaledTime` directly. I still want to check the unit of `ScaledTime`. The side-by-side host/guest tests, now driven through the network menu, should pin down these points. They should show that a block notice sets the state rather than flipping it, that the host's status stays current while it is hosting, and that the upload's time value is passed unscaled.